The package page code is hard to read and review. The order card builder and the list methods use single-letter or meaningless local names (ad for a channel, d, e, g, h, k, l, o, oy, icerik0, icerik2). A lambda local named icerik sits inside a method that already has an outer icerik. There is also a stray null-forgiving operator and an unused placeholder variable. Please give these locals names that say what they hold and drop the leftover noise. Behaviour must not change. The delay highlight, payment label, delivery buttons and auto-refresh should all work exactly as they do now.

SiparisKarti builds one package card. It looks up the channel, customer and region records. It then takes the minutes since siparis_zamani and compares them with the region's tahmini_sure_dk, falling back to varsayilanSure of 45 when that value is missing or zero. When the elapsed time is greater, the card gets a red, bold time and a thicker red border. Today these values are held in ad, d, e, g, h, k and l. To follow why a card turns red you have to remember that g is elapsed minutes, h is the target and k is the late flag. Worse, ad holds a channel, while later in the file ad is a MetinAlani for the customer's full name. I will rename them kanal, musteri, bolge, gecenDk, hedefDk, gecikti and odemeEtiketi, and update every use: KanalRozeti, the customer line, the region badge, the time text and both border settings.

The same name problem runs through the rest of the file. The board method keeps its channel in ad as well, so that becomes kanal, including in the kuryeYolu condition that checks kurye_platformdan. The two delivery-method selectors o and oy become kuryeYontemi and teslimYontemi. This matters more than it looks, because each button's closure reads SeciliDeger from that selector when clicked. A clear name makes it obvious which picker feeds which teslim command. The page roots icerik0 and icerik2 both become sayfaKoku. Since they live in separate methods, reusing the name is fine and makes the pattern consistent: build the root, pass it to OtomatikYenile with 30 seconds, wrap it in SayfaIcerigi. The courier count bugun becomes bugunTeslim, because it counts today's closed deliveries, not the date.

In the customer history table, a lambda declares string icerik for the item summary, while the enclosing scope already uses icerik as the container it adds the table to. Even where the compiler accepts this, it is a trap for readers. Renaming the lambda local to kalemOzeti removes any doubt about which icerik Tr.Kisalt receives.

Two small cleanups fit here. The tutar TextBlock is assigned from Zengin(...) with a trailing null-forgiving `!`. That operator only affects nullable analysis and probably does nothing useful, so I drop it. The `SecimAlani bolgeSec0 = null!;` before the new-customer form appears to be an unused placeholder, so it goes too. I should confirm nothing later in that method still reads bolgeSec0; if something does, the build will tell me.

I am deliberately doing only renames and removals, not restructuring SiparisKarti into helpers or changing the delay rule. Any logic change would make review harder and risk the red highlight or button behaviour. The checks to watch stay the same: `gecenDk > hedefDk` with a nullable left side stays false when the elapsed time is unknown, the `is long o and not 0` fallback is unchanged, and the 0.009m remaining-balance threshold is left alone. Sibling files get similar renames and a redundant using is dropped, but that work is independent of this file.

Because behaviour is meant to stay identical, tests should pin down outcomes, not names. A card whose elapsed minutes exceed the region target, or exceed 45 when the region has no target, must show the red border and bold time. An order with unknown elapsed time must not. A platform channel with kurye_platformdan set must show the "Kuryeye verildi" button with the platform method preselected. Each teslim button must send the value from its own selector. The history summary must still be truncated at 70 characters.